The code that rebuilds derived character and server values from cached raw counters uses bare numbers for both the counter IDs (4, 60000002, 3, 15, 1, 8) and the caps (14, 21, 7). The live decoder handles the same counters, but the two places define those values separately, so they can drift apart without anyone noticing. The rebuild path and the live decoder should share one definition of each counter ID and cap, so that a changed ID or cap applies to both. Rebuilt values must not change.

Today the character-side rebuild looks up key 4 for nightmare attempts and clamps it to 0..14. It reads 60000002u for nightmare tickets, and it reads key 3 for the abyss timer, summing TimeMilliseconds and ChargedTimeMilliseconds. RebuildServerDerivedValuesFromRawCounters reads key 15 from ServerRawCounters and turns it into DailyDungeonEntriesRemaining as 14 minus the count, clamped to 0..14. If that counter is absent, it falls back to NightmareTickets when that value is set. Key 1 becomes ShugoFestivalKeys capped at 21, and key 8 becomes DimensionalInvasionKeys capped at 7. The ContentCounterDecoder already switches on named IDs such as DailyDungeonUsedCounterId and NightmareTicketsCounterId. Yet its daily-dungeon branch also hardcodes 14, both as the cap and as the value when Count is null. So the same facts live in two files as unrelated literals.

The fix is to make ContentCounterDecoder the single owner of these values and have the rebuild code reference its constants. Those are NightmareAttemptsCounterId, NightmareAttemptCap, NightmareTicketsCounterId, AbyssTimeRemainingFieldId, DailyDungeonUsedCounterId, DailyDungeonEntryCap, ShugoFestivalKeysCounterId, ShugoFestivalKeysCap, DimensionalInvasionKeysCounterId and DimensionalInvasionKeysCap. I also replace the 14s inside the decoder's DailyDungeonUsedCounterId case with DailyDungeonEntryCap, so the decoder and the rebuild clamp against the same number. Private constants in the rebuild file would just be a third copy, so I don't go that way. I still need to check which of these constants already exist on the decoder and add the rest. Each one must equal the literal it replaces exactly, including the unsigned 60000002u, or the lookups will miss. The name AbyssTimeRemainingFieldId suggests a field rather than a counter; I keep the existing name and don't try to settle what it means here.

Behavior must stay identical, so I leave everything else as it is. That covers the checked casts, the treatment of a null Count as 0, the "only overwrite when present" rule, and the NightmareTickets fallback. I keep the comment's worked example with 14, since it shows the current cap and still reads correctly.

Some edge cases are worth care. A daily count above the cap must still clamp to 0. A missing Count must still give the full cap on the rebuild path, which goes through the ?? 0 path, and also in the decoder, which handles null explicitly. Counts that overflow int must still throw through checked, the same as now.

Tests should pin the mapping end to end. For the daily dungeon, a Count of 3 should give 11 remaining, a Count above 14 should give 0, and a missing Count should give 14, both via the decoder and via the rebuild. Nightmare attempts should clamp to 14, Shugo keys to 21 and dimensional invasion keys to 7. A raw counter stored under each of the original numeric IDs should still populate the right property, which proves the constant values did not shift.